The EmitterRef parameterless constructor's native-call plumbing is hard to read. It keeps a pointer variable that is always null, stores a return value it never uses, and names the exception out-parameter delegateArg. It should read like the other generated constructors, while still rethrowing native exceptions.

Right now EmitterRef() declares an IntPtr* that stays null and casts it to void** as the argument array. It also captures the IntPtr that il2cpp_runtime_invoke returns into a local called value and never reads it. The exception slot is called delegateArg, but it is not a delegate. It is the native exception pointer, which RaiseExceptionIfNecessary turns into a managed throw. The XML summary repeats that misleading name. Behaviour is fine. The problem is only noise and naming.

I'll pass null directly as the argument array, drop the unused return capture, and rename the out slot to exc. I'll update the summary comment to match. The invoke still receives a null argument pointer and the same method and instance pointers, so behaviour should not change. The same cleanup fits the other generated wrappers that use intPtr or delegateArg, such as FieldOffsetAttribute, AddressAttribute, VERSION, FMODAsset and StudioListener's methods, so they all follow one pattern. A test should confirm that a throwing native constructor still surfaces as a managed exception.